Saving page 3 of the annexure wipes out rows that page 4 has already saved for the same college, campus and year. A user who fills in page 4 and then goes back to page 3 and saves loses the page 4 entries without any warning. Saving page 3 should replace only page 3's own countries and leave the other pages' rows untouched.

Today frmAnnexure3 clears tbl_AnnexureA for the current gCollegeEMIS, gCampusEMIS and gYear with the condition CountryCD > 120, then writes the grid back. The comment beside it assumes only earlier pages matter: codes up to 120 survive. But page 4 saves codes above page 3's range, such as 181, and the open-ended upper bound deletes those too. I'll close the range at the top with CountryCD < 170, so the delete covers exactly 121 to 169. I'm not adding a page-4 reload or some other merge step, because "each save rewrites this page in full" is the intended behaviour and the bound is the only thing wrong. I'll update the comment to say "121 to 169" and "the other pages". Page 4's own delete probably has the same issue in the opposite direction and still needs a look.

The test seeds 60 enrolments and 6 international enrolments, so the running total is 60 + 6. It also seeds rows for 167 (60) and 181 (4). It opens page 3, types 6 into the grid cell for code 121 and saves. It checks that no message box appears and that the table then holds 121 6, 167 60 and 181 4. The row for 181 is the one that would have been lost.